When the lunge-punch listener fires straight away on state entry (no start delay, and a tap and punch already buffered), it can still react to input after the state has ended. A later punch in an unrelated state then triggers a stray lunge. Input should be heard only while the state is active.

In OnEnter, LungePunchListener looks up the BaseInputController and, when fromTime is zero or less, calls checkInput at once so buffered input counts. Only after that does it attach onInput to inputCtrl.Input. If checkInput finds the lunge and sends inputEvent, the state can exit during OnEnter. OnExit probably detaches onInput, but at that point it was never attached, so nothing is removed. OnEnter then attaches it anyway, leaving a handler that outlives the state. I fix this by attaching the handler before the immediate check, so any exit triggered by the check cleanly detaches it. Guarding the subscription with a "did we leave" flag would also work, but reordering is simpler and keeps enter and exit symmetric.

The test uses the existing HeardOnEntryOnly helper with inputEvent set to MOVE. It presses Punch at time 0 and taps MoveHorizontal so the lunge fires on entry. It then presses Punch again and runs a frame, and requires that no second MOVE is heard from the later state.